A public property on this FSM state class is misspelled "UpdateDetlaTime" instead of "UpdateDeltaTime". Anyone reading the per-update delta from a state has to type the typo, IntelliSense searches for "Delta" miss it, and the surrounding comments repeat the error. Rename it to the correct spelling, UpdateDeltaTime, so the public API reads properly. The timing behaviour stays exactly as it is today.

The state keeps four timing properties: EnterTime, ElapsedTime, LeaveTime and the misspelled UpdateDetlaTime. EnterState sets EnterTime and the delta to Time.realtimeSinceStartup and sets ElapsedTime to 0. On each UpdateState the delta becomes now minus EnterTime minus the previous ElapsedTime, ElapsedTime is recomputed, and both are handed to StateOwner.OnUpdate. The arithmetic is fine. The only problem is the identifier's spelling, which leaks into every caller. I'm only fixing the spelling. I'm leaving the odd seeding of the delta with an absolute time in EnterState alone, because UpdateState overwrites it anyway and changing it would be a behaviour change.

A straight rename is better than adding a correctly spelled property and keeping the old one as an [Obsolete] forwarder. Nothing else in the project needs to change with this file, so a forwarder would just be clutter. I still need to grep for "Detla" elsewhere, in other scripts and in serialized references, to confirm nothing depends on the old name. I'll fix the comment in EnterState that mentions the property too. A test only has to check that the renamed property reports the same values as before: 0.5 in the worked example where entry is at 10.0, the previous elapsed is 2.0 and now is 12.5.